When a player answers an AnswerM choice in a saved talk and the story branches to another story, every earlier saved message shows up twice in the chat view. Each saved row should appear exactly once, with the branched story's lines following after it.

For AnswerM, the code reads the chosen story key from data.arrScript[SelectStoryindex] and resets SelectStoryindex to 0. It then loads that story table through DataManager.LoadStoryTable and calls InitData(newStoryKey, 0) to restart the layer. When the chat is saved (isSave), the restart lists the saved rows again. The rows already on screen are never removed, so every earlier line appears twice.

The simplest fix I can see is to call ClearTalk() just before InitData when isSave is true. The rebuild then begins from an empty view. I keep the guard on isSave so unsaved talks behave as they do now. ClearTalk should empty the chat table the same way any other restart does, though that is worth checking.

A test should cover an answer that branches in a saved talk, such as 현수's conversation. It should assert that each earlier line, including the opening greeting and the answer text, appears once, and that the branched story's line shows up afterward.